The all-items form test never checks that a user datasource keeps a value set before the form is added to the client. Only later edits through the text field are verified. Coverage should confirm that a preset value shows up on the live form, so that a lost initial value gets caught.

Right now the test builds the form with a bare UserDatasource.CreateNew("UD_NAME") and passes it straight to AddUserDatasource. Its only datasource check comes after TextEdit.GetFromUID(form, "txtName").Value is set to "Hans", where it reads client.DataSources.UserDataSources.Item("UD_NAME").ValueEx. That proves edits flow through a bound item. It says nothing about whether a Value assigned on the definition object is carried into the created form. If that value were dropped during creation, nothing would fail.

I'll keep the datasource in a local, set its Value to "Preset", and then add it to the form. Right before the "Hans" assignment, I'll assert that ValueEx on the client side is "Preset". That spot comes before the edit, so the assertion pins the initial value and not something that was overwritten. It also keeps the existing "Hans" assertion meaningful as a change from a known starting state. Nothing else in the test has to change. If the assertion fails, the form-creation path needs a look to see whether it writes datasource values.